The slab break-bar command ("板断筋") places no bars at all today. It should let the user pick a wall, then the floor above it, then the floor below it. A window then asks for the floor type, the corners and whether to hide the bars. The command places the wall's and both floors' bars, with their texts and spacing taken from the wall's saved reinforcement and their counts and lengths from the geometry. Esc or closing the window should cancel cleanly. A wall with no vertical-bar setting should fail with a message telling the user to set the wall's reinforcement first.

Right now `Xc3dBreakFloorRebar` is a manual-transaction command deriving from `XcBaseApp` with no body of its own, and `FloorFunction` is an empty static class. Running the command reaches only the base behaviour, so nothing is picked and nothing is made. The break-floor services in the core project expect an `XcBaseOneWallRebar` whose counts, spacings and lengths arrive as text for `GetRebarParameter` to parse, plus a wall geometry object. Nothing in the app fills either one in.

I'll override `Execute` to call the base, then run three `PickObject` calls through `XcSelFilter`: one for a `Wall` and two for `Floor`s. An `OperationCanceledException` from any pick returns Cancelled. The window, `FrmBreakFloorRebar`, reports the normal-floor or two-floor choice, and if neither is set I treat that as a close and also return Cancelled. I'll keep the window in its own `NoInlining` method. That is probably enough to stop the UI type from being touched until a pick has actually succeeded, which matters for a headless test that only exercises the cancel path.

The actual work goes in a public `CreateBreakFloorRebar`, so tests can drive it without picks or a window. It reads the wall's row through `XcWallInfoBll` as an `XcUIWall`. It returns Failed when there is no row, or when the vertical-bar text parses to a spacing that is not above zero, and `Execute` then supplies the message. I'll reuse the wall's vertical spacing, converted from mm to feet by dividing by 304.8, for the wall and both floors rather than inventing another setting.

The direction across the wall is the horizontal normal of its location curve, flipped toward the centre of the upper floor's bounding box. Getting this from the geometry seems better than asking the user which side is which.

Counts are length over spacing, truncated, plus one. I add a small epsilon so a length that is an exact multiple of the spacing is not lost to floating-point error. The remaining values are set as follows:
- Ties span the wall width minus cover on both faces.
- Vertical bars span the wall height.
- Each floor's bars span that floor's length.
- The stagger is one spacing.
- Spread bars lie back toward the wall and every other group lies on its normal side.

Lengths are written with the "R" format in the current culture so they parse back exactly. I also still need to confirm that `GetRebarParameter` parses with the same culture.

Two types share the name `RalvoZaGeo`: the bar-text one in Common and the wall geometry one in Core.BreakFloor. I'll alias the second as `WallGeo` so both can be used here. The four-wall service receives the corners with `oneWallRebar` attached, and the one-wall service receives the single wall. Both then call `GetDatas`, and `XcRebarDataCreator.Create` makes the bars under "板断筋" and honours the hide flag.

This needs matching work outside this class. The break-floor model needs the text and side properties. The base service needs `GetRebars` and the per-group builders, so that `GetDatas` can return bar data hosted on the wall and on the floors.

A test should build a wall from bar texts and two box floors, run `CreateBreakFloorRebar` for both floor types, and pin down three things. First, the count per bar kind, including the doubled vertical set for four walls. Second, which element hosts each kind: the wall for vertical bars and ties, the floors for their own bars. Third, where the first vertical bar and the last tie lie. The command test should also check that a cancelled pick returns Cancelled for this command as well.